On machines set to a decimal-comma locale such as German, instruments created from provider data get their price increments stored as "0,01" rather than "0.01". Increment strings need to be written with a decimal point whatever the user's regional settings, so instruments behave the same everywhere. Add a test that guards against this regression.

Today `ProviderInstrumentMapper`, `HyperliquidInstrumentManager` and `CQGInstrumentManager` build `PriceIncrements` with a plain `TickSize.ToString()`. A double formats using the current culture, so under de-DE a tick of 0.01 becomes "0,01". Whatever later reads that string probably expects a point, so it would misread the value or fail to parse it. I will pass `CultureInfo.InvariantCulture` at each of these call sites. One mapper path already has a hardcoded "0.01" fallback and a check that leaves an existing `PriceIncrements` untouched. Only its formatting of `TickSize` changes. I am not switching the thread culture at startup, because that is global and fragile. Fixing the formatting where the string is produced is local and makes the intent explicit. Other `ToString()` calls on doubles elsewhere in the project probably deserve a look too.

The test sets `CurrentCulture` to de-DE and maps a Binance, a Hyperliquid and a Rithmic instrument with ticks of 0.01, 0.001 and 0.25. It asserts that the three strings are "0.01", "0.001" and "0.25", compared as one tuple. It restores the original culture in a finally block so other tests are not affected.